The power broadcast status enum in WindowEventListener uses raw Win32 macro names such as PBT_APMRESUMECRITICAL. These are hard to read and out of line with the naming used elsewhere in our C# code. The members should get readable PascalCase names, and every caller should keep working the same way.

AppStatesService handles power events in a switch. Three resume cases share one body: critical resume, automatic resume after suspend, and manual resume by the user. That body wipes local change tracking and asks listeners to resend through ErrorSetState. The cases refer to WindowEventListener.PowerBroadcastStatus members by their Win32 macro names. The rename is cosmetic. ResumeCritical, ResumeAutomatic and ResumeSuspend keep the same numeric values, so the fall-through grouping and the resync behavior stay identical here.

The enum itself lives in another file and needs its members renamed there. I'd keep the explicit underlying values so the incoming wParam still casts correctly. Any other references to the old names across the project still need a search, because they will stop compiling. A test should confirm that each of the three resume statuses still triggers the tracking wipe and the resend request. It should also confirm that statuses outside the three resume cases do not, at least wherever they don't reach the same path.